Baking a tk2d tile map into a NoTileMap still reads each prefab instance's x, y and layer to look up tile info, and then never uses the result. An unused position local sits in the same code. Prefab instances should bake correctly with only their instance object set, and this dead code should go.

In the prefab-instance loop, after trimming the name at the space, the code calls GetTile with the instance's x, y and layer, passes that to GetTileInfoForTileId, and stores the result in tTheTileInfo. Nothing reads it. In the layer loop, tPosition is set from the map's transform position, but the new layer object takes the layer game object's position instead, so tPosition is dead too. The lookup also has a cost. It ties baking to coordinate fields on TilemapPrefabInstance, and it reaches into tile data that may not be valid for an instance whose coordinates are left at their defaults. I could make use of the tile info instead, but nothing downstream needs it, so I'll delete both locals rather than find a use for them.

The test setups will build TilemapPrefabInstance with only instance set and drop x, y and layer. The other changes probably remove those fields or the stub support behind them, which still needs a look. The tests should pin down that baking succeeds without coordinates, that prefab names are still trimmed at the space, and that each baked layer object sits at its layer's position.